Gen2 workshop cards come out of parsing with wrong "vehicle units used" records. The record count is right, but the contents do not match the card's vehicle-units-used file. Timestamps and VU software versions are garbage or belong to some other structure. Anyone reviewing which vehicle units a workshop card was inserted into gets misleading data. Each workshop card's vehicle-units-used records should come from that card's own file, the same way driver-card data does, and a regression test should guard this.

In the Gen2 workshop card reader, each section is normally read from a reader obtained with `c.GetPackedAlignedData(...)` for that section's card file. After the specific conditions are read, though, the code builds `CardVehicleUnitsUsed` and calls `Read` on the same `r` it used for specific conditions, with no new fetch. So the vehicle unit records are decoded from whatever follows the specific-conditions data. `GNSSContinuousDriving` right after it has the same problem. `NoOfCardVehicleUnitRecords` from the application identification sets the count, which is why the number looks plausible while the contents are wrong.

The fix follows the existing pattern: fetch a fresh reader with `GetPackedAlignedData(CardFileID.VehicleUnitsUsed)` before reading the vehicle units, and another with `CardFileID.GnssPlaces` before the GNSS block. I'd rather do that than advance or slice the shared reader, because the elementary files are separate and nothing guarantees they sit next to each other. I still need to check that `GnssPlaces` really is the file id that holds the continuous-driving records. Any other sections in this reader that skip a fetch are probably worth a look too.

The test should build a combined image with a Gen2 workshop card whose application identification declares exactly one VU record. The specific-conditions file (0x0522) should be nearly empty, and the vehicle-units-used file (0x0523) should hold a record with a distinctive timestamp, Day plus eight hours, and software version "0101". It then asserts that `CardVehicleUnitRecords` has a single entry carrying that timestamp and version. With the old reader reuse, the record would be decoded from the wrong bytes, so the assertions would fail.